The geometry helpers in this file each write the same tolerance, 1e-9, directly into their checks: angle computation, collinearity and parallelism tests, point-to-line distances, the ellipse containment test and the B-spline basis recursion. Because the value is repeated in many places, changing or tuning it means hunting down every copy and risking missing one, so different routines could quietly disagree about what counts as "zero". All of these checks should draw on one shared tolerance that the rest of the code already has, with no change in current results.

Right now every near-zero or near-equal decision in these routines uses a bare 1e-9. GetAngleBy3Points returns 0 when either edge vector is shorter than it, GetAngleInTriangle bails out when b or c is within it of zero, the collinearity check skips leading points equal to the first within it and then rejects any residual above it, the parallel-lines check compares the cross term against it, the distance routines treat a degenerate segment or line as a point when its length is below it, the ellipse test collapses to a centre-only check when a semi-axis is below it, and CoxDeBoor uses it both to widen the knot interval and to avoid dividing by a zero-width knot span. That is seventeen separate copies of one number.

The issue is not any wrong result today but that the tolerance is a shared policy written as scattered literals. If someone wants to loosen or tighten it, they have to find each occurrence, and a missed one would make, say, IsCollinear disagree with the parallel-lines check on the same input. I want one name to carry that policy.

The approach is to replace each literal with Epsilon. I expect Epsilon to already be reachable from these methods, probably a constant on the enclosing class or something it inherits; I still need to confirm where it lives and that its value is exactly 1e-9, because otherwise this becomes a behaviour change rather than a refactor. I considered passing a tolerance parameter into each method, as the Vector2D Equals call already does, but that would change public signatures and push the choice onto every caller, which is more than the problem calls for. Using a single shared constant keeps signatures intact.

Some of these comparisons are sensitive to the exact value. The collinearity check compares a raw residual a*x + b*y + c against the tolerance, so it scales with coordinate magnitude; the parallel check compares an unnormalized cross product the same way. CoxDeBoor uses the tolerance both as a knot-interval widening, so that t equal to the last knot still falls inside, and as a zero-span guard. None of that logic changes here, but it is why I must be sure the shared value matches what these routines were tuned for. I also need to keep the strictness of each comparison exactly as it is: strict less-than for the degenerate-length guards, strict greater-than for the residual and knot-span checks, and strict inequalities on both ends of the widened interval.

Two comments still spell out 1e-9 in words, one about semi-axes in the ellipse test and one about widening in CoxDeBoor. They stay accurate as long as the shared value is 1e-9, but I should consider rewording them to refer to the tolerance rather than the number so they do not drift if it ever changes. Apart from that, nothing else in the file should need touching, and I should scan for any remaining bare 1e-9 in these helpers that I might otherwise miss.

For tests, the useful thing to pin down is that results are unchanged at the tolerance boundary: a degenerate segment just under and just over the threshold in the distance routines, a near-duplicate leading point in the collinearity check, a zero-width knot span and t exactly at the last knot in CoxDeBoor, and a zero semi-axis in the ellipse test. Those cases would catch an accidental value or comparison change.